A scheduler test that schedules the "r24-notify" workflow looks up the resulting task row by searching every row's "xml" value for "r24-". If any task row has a null "xml" value, the lookup throws a NullReferenceException before reaching the real assertions. The test should skip such rows and check only the scheduled task.

The test posts two ScheduleWorkflow requests. The first should succeed with errorCode 0 and the second should fail with "Failed to create workflow r24-none". It then calls WebDbStore.Select("task").Find with a predicate that calls t["xml"].Contains("r24-"). The store probably returns null for a column with no value, so any task row without xml crashes the predicate. That is an environment-dependent failure that hides what the test actually checks. I'll use a null-conditional call compared with == true, so null rows count as non-matches and Find moves on to the real task.

The assertions after it stay the same: the found task's xml must contain the escaped workflowJobOptions for r24-first and workflowId 9401. The DoesNotContain check concatenates every xml value with string.Concat, which treats null entries as empty, so it needs no change. No production code changes.